A communication macro box does not survive a download and upload round trip. The CMACRO marker only goes into the mnemonics during restoration, so an upload brings back loose expanded instructions instead of the box with its start type and read/write direction. Uploaded programs should show the macro box again.

Today AppendMnemonicEx adds the CMACRO marker only when nRestoration is 1. In normal compilation the expanded TXD/RXD mnemonics go out with no head in front of them. The uploaded code then has nothing that tells the rung rebuild (ProcessCommMacro) that a macro box began there. I want the marker in front unconditionally, so its code is always written and the upload side can find it. The other choice would be to detect the macro from the expanded sequence alone, but that is fragile, and the marker already exists for exactly this purpose.

Emitting it always means the rebuild has to handle it properly, so other parts change with it. ProcessCommMacro sets operand field types to the ones the CMACRO dialog uses: SOT and LEVEL for the start, WORD_READ and WORD_WRITE for the direction. The rung element copy maps WORD_WRITE_INSTRUCTION and LEVEL_TYPE_INSTRUCTION back to MacroReadWrite and MacroStartingType. Character operands decoded as "F"(46) have their bracketed code pulled out. I still need to check that the marker's program size is accounted for wherever step counts are computed, since non-restoration builds now carry one more mnemonic. A test should compile a macro box, decode it, and confirm that the box, its start type, its direction and its data characters come back intact.